When a tutorial is started a second time before the first run finishes, completing it opens the homepage more than once. Starting a tutorial again before completion should still open the homepage only once when it ends, so the top panel state is not disturbed.

Today StartTutorial marks the tutorial skippable, subscribes OnTutorialCompleted to TutorialEvents.OnTutorialComplete, and loads the tutorial. OnTutorialCompleted already unsubscribes itself before opening the homepage. That only protects against stacking if each start is followed by a completion. If StartTutorial runs twice before completion, the delegate is added twice. On completion both copies run. The first removes one subscription, and the invocation list already captured still calls the second, so OpenTopPanel(Homepage) fires twice.

The simplest fix is to remove the handler right before adding it in StartTutorial. Removing a delegate that is not subscribed does nothing, so a first call is unaffected. A guard flag would also work, but it would need its own bookkeeping. I'll keep the unsubscribe in OnTutorialCompleted and reword its comment to say the homepage opens once per start. A test should start a tutorial twice, then raise completion and check the homepage opens exactly once. It should also check that a later start-and-complete cycle still opens it.